The device and environment code in the E6 data manager is hard to read and partly misleading. The local that holds wind speed is named as if it were in miles per hour, but it already holds metres per second, and that value is what goes into the flight environment. The device connection callback uses meaningless parameter names, some types are spelled out in full for no reason, and there is an unused output variable and a pointless intermediate. Please tidy this so names match what the values are, without changing any behaviour.

The method that builds the flight equation environment, probably the one passed as GetEnvironment to each SDKHandler, takes the wind speed from shot.Setup.Params.WindSpeed and multiplies it by 0.44704. The comment above it says that is mph to m/s, so the result is metres per second, yet the local is called windSpeedMph. The value is correct and goes into the first argument of PRIBEVIO.SDK.FlightEquation.Environment. Only the name is wrong, but a wrong unit in a name is the kind of thing that makes someone later add a second conversion or take the first one out. I will rename it windSpeedMps and keep the arithmetic exactly as it is.

The wind direction goes through two locals for no reason: windDirectionDegrees is read from shot.Setup.Params.WindDirection and then copied into windAngleDegrees, and nothing else uses it. I will set windAngleDegrees straight from the parameter, so the value passed to the environment stays the same. In the elevation branch, AirPressureAndTempAtAltitude.GetPSI returns the target temperature through an out parameter that is then ignored. A discard says that openly. The call and the pressurePSI it sets stay the same. Temperature still falls back to 80°F when there is no altimeter, and humidity stays fixed at 70.

ConnectionStateChange(DeviceSlot arg1, bool arg2) looks like a generated event stub, and its doc comment has to say "arg2 tells whether the device is now connected" to make up for the name. I will name the parameters slot and connected and change the comment to match. The body keeps its order inside connectingLock. It disposes any existing SDKHandler first. It then sets a new handler if connected is true, or null if not. Parameter names have no effect on how it is subscribed to the event, so no caller has to change.

Next, the over-qualified types. playersAddedToE6 is declared as System.Collections.Generic.List<string>, and the handler is created as PRIBEVIO.E6.TruSimAPI.InteropHandler even though the next line already writes TruSimAPI.Connection from inside the PRIBEVIO.E6 namespace. Short names are easier to read. The TruSimAPI one is fine because the namespace already resolves that way in the same constructor. For List<string> I still need to check that the file imports System.Collections.Generic. If it does not, I either add the using or keep the full name. I also need to check that no other List type is visible there that would bind instead. I am leaving PRIBEVIO.SDK.BallType.Normal and PRIBEVIO.SDK.FlightEquation.Environment fully qualified. This file may have reasons for that I am not going to dig into as part of a rename.

I considered a larger rework of the environment method, for example pulling the unit conversions into named helpers. The request is only that names match values, though, and a small rename-only change is easy to review as behaviour-neutral. Helpers can come later if the conversions are reused.

Since nothing should behave differently, a test should fix the current outputs rather than anything new. For a given shot setup it should check that a wind speed of 10 becomes about 4.47 m/s in the environment, that the wind direction passes through unchanged, and that with no altimeter the temperature is 80°F. With an altimeter reporting 25°C it should be 77°F, and humidity should be 70. A second test should raise the connection-state callback with true and then false. It should check that the first call sets an SDKHandler and the second disposes it and leaves the slot's ShotHandler null.